The record forms for event groups (GR_zdarzen), the event dictionary (SL_zdarzen), company parameters (Parametry_FIRMY) and similar tables each carry a long hand-written DataInitialize. It repeats field by field the same reading and blanking that the matching browse class already does. Any added, renamed or reordered column has to be edited in several places, and the copies can drift apart without anyone noticing. The form and its browse should share one definition of how a row is loaded and blanked, with no change in what the user sees when opening, creating or moving between records.

Today the GR_zdarzen form overrides DataInitialize(int RowNumber) and does all the work itself. It calls tableGR_zdarzen.ResetIdentity(). Then, unless we are in create mode on row 0, it returns false if DataSourcetableGR_zdarzen is null or has no such row. Otherwise it reads the row view and calls ReadIdentity followed by one Read method per column, from ReadSymb_GRZ through ReadEmpty_Name_21. In create mode on row 0 it sets every field to its empty value instead: empty strings, zero, false, and Dates.InitialDate for the five Data fields. The browse class for the same table has ReadRecord and BlankRecord overrides with the same two lists, entry for entry. SL_zdarzen and Parametry_FIRMY have the same doubled pattern.

The real trouble is that the column list exists twice for each table. The browse side already splits the job into small hooks, so the way forward is to hold the column list in one place and have both the browse and the form call it. I plan to give Browse_GR_zdarzenTable a static Read(table, DataRowView) and a static Blank(table) that take the table instance. Its own ReadRecord and BlankRecord then call those, and the form's new ReadRecord and BlankRecord call the same statics. The form also overrides ResetIdentity, which just calls tableGR_zdarzen.ResetIdentity().

I could have kept DataInitialize in the form and only swapped its two inner blocks for calls to the shared helpers. That would still leave the control flow copied into every form: the create-mode test, the null and HasRow guard, the return values. Moving it into the form's base class means each form only supplies the table-specific hooks, which matches how the browse classes already work. So the base form class probably needs a non-virtual or template DataInitialize that calls ResetIdentity, ReadRecord and BlankRecord. I still need to check whether that base already exists or has to be written alongside this, and how it reaches the form's data source. The old code named DataSourcetableGR_zdarzen directly, so the base needs some abstract way to get at it.

The edge cases to keep are exactly the old conditions. ResetIdentity runs first in both paths. Reading happens when not in create mode, or when RowNumber is not 0. Create mode on row 0 blanks without touching the data source. A null source or a missing row returns false without reading anything. Blanking must not set identity fields, because the old blank branch did not touch them. ReadIdentity must stay first in the shared Read, since it was first in both old lists. The fields and their blank values must be the same in both copies, and they match now, so merging them loses nothing. I still have to check that the two lists also match for SL_zdarzen and Parametry_FIRMY before merging each of them.

The same change applies to SL_zdarzen, Parametry_FIRMY and the other form and browse pairs built this way. Each form loses its DataInitialize and gains the three hooks. Each browse gets the static Read and Blank. Anything else that overrides DataInitialize on these forms, or calls the old per-field logic, needs a look so it does not bypass the new base flow.

A test should open an existing row and check that every field, identity included, equals what the browse loads for the same row. It should also check that a new record in create mode on row 0 comes up with empty strings, zeros, false and InitialDate. Finally, asking for a row that does not exist, or having no data source, should still return false.